The integration service host does not build against the current shared libraries. Its event-log error paths refer to a log entry type and a single-argument event-log write call that the shared code probably no longer offers, and the host builder chain fails where the URLs are applied. The goal is a host that compiles, starts each inner API on its URL, and still records startup failures and notices in the Windows event log.

Right now `WriteToEventLog` and `WriteSuccessToEventLog` build an `ErrorEntry` with `LogType = Resources.LogEntryType.EventLogError`. `WriteToEventLog` then calls `WriteErrorToEventLog(errorEntry)` with no flag, while the success path already passes `true`. The comment in `WriteSuccessToEventLog` says informational messages use the error type with the extra flag set to true, so the flag clearly picks informational versus error. My reading is that the enum member is now `LogEntryType.Error` and the writer takes the flag explicitly, though I still need to check both in Resources and `EventLogWriter`. So I use `Error` in both places and pass `false` for real errors, which keeps them as errors. The host's `Program` catch block has the same pattern and needs the same fix, or the solution still won't build.

The builder chain currently calls `.ConfigureCustomKestrel(_port, false).UseUrls(_url)`. `ConfigureCustomKestrel` probably doesn't return a builder that `UseUrls` can hang off. I could change the extension's return type, but that touches shared code other hosts may use. Calling `webHostBuilder.UseUrls(_url)` on its own line gives the same configuration without that risk. A test should start the service as its own process against a database that isn't ready yet, see "Database not ready", then confirm each API answers on its fixed port once the database is up.